Cashier account PINs are saved in the database exactly as typed. This applies when an administrator creates an account, when a PIN is reset, when a user changes their own PIN, and for the default "admin" account. Anyone who can read the users table can read every PIN. PINs should be stored in a form that cannot be read back, with a different stored value even when two accounts share a PIN. Signing in, the admin confirmation prompt and the PIN change screen must keep accepting the right PIN. Accounts in older files that still hold a plain PIN must keep signing in.

Today the user service writes the PIN as given. In account creation it sets PIN to m.Pin, and the reset path assigns the new pin directly before setting have_to_change_pin. The class summary says so as well: the PIN is kept in clear because the login and the PIN change compare it that way. All the checks elsewhere rely on this. The login window and the admin check modal put u.PIN == pin straight into the Entity Framework query, and the change-PIN window compares u.PIN != oldPin on the row it has loaded. The seed writes the admin PIN as a literal.

I want each PIN salted and stretched. I'll use PBKDF2 with SHA-256, a random 16-byte salt from RandomNumberGenerator, 100000 iterations and a 32-byte output. The result is stored as one string: a "pbkdf2$" marker, the base-64 salt, "$", then the base-64 derived bytes. The salt has to be random per write, so the database can no longer compare a typed PIN against the column. That is why every caller changes shape. The query keeps its filters on id or user name, status 0 and, where needed, the admin role. It selects the stored PIN and checks it in memory with one shared static helper on UserService. A static on the service fits because the desktop windows and the seed can call it without building a service around a context.

The marker prefix exists because existing files hold plain PINs, and I don't want a migration pass. If the stored value doesn't start with the marker, the check falls back to plain equality. That old row keeps working until its owner changes or has the PIN reset, and then it gets written hashed. A null stored value or a null typed PIN returns false. The comparison of the derived bytes runs over the full common length and folds in the length difference, rather than stopping at the first mismatch. The derivation needs two paths. On NETFRAMEWORK I use the Rfc2898DeriveBytes constructor that takes a HashAlgorithmName. Elsewhere I use the static Rfc2898DeriveBytes.Pbkdf2.

Beyond creation and reset in this service, several other places change. The login window adds the stored PIN to its AuthResult projection and clears auth when it doesn't match. The admin check materialises the candidate PINs and tests each one. ChangePinWindow verifies the old PIN through the helper and writes the new one hashed. UserSeed hashes the default "1234". The doc comments that mention clear storage have to be reworded in each place.

Tests should pin down a few things. A created or reset PIN no longer equals its plain text but still matches. A wrong PIN is refused. A row edited by hand to hold a plain PIN signs in with that value and not with the previous one. The first-run setup account's PIN matches "4321" without being stored as "4321". The test helper that imitates the login must follow the same fetch-then-check pattern, so it exercises the real path.